When collapsing boxes times out waiting for their fade, the boxes are left in place and only a warning is logged. The board ends up out of sync, with stale boxes still there. Even on timeout, the boxes should be removed and the usual 0.4-second pause should follow, so play continues normally.

CollapseBoxes flags the selected cells and then waits up to 100 frames for their fade to finish. If CollapsingCellsCount is still above zero after that, the timeout branch only logs a warning. The removal of boxesToRemove and the 0.4-second WaitForSeconds happen only in the else branch. So a single slow or stuck fade leaves the flagged boxes in the model, and the coroutine returns early without the pause that later steps probably expect.

The simplest fix is to make the timeout branch do the same work as the success branch: keep the warning, then call _model.RemoveCollapsed(boxesToRemove) and yield the 0.4-second wait. I could move the common calls after the if/else, but the contents of the else branch need a check first to see whether it does anything else. Copying the two calls into the timeout branch leaves that branch alone. The doc comment must change to match. A test should force the wait to time out and then assert that the boxes are removed and that the pause still runs.